UIManager keeps two parallel string arrays of per-task text. The second one is called TaskDescriptionList2, and that name says nothing about what it holds. Its entries are bay directions such as "Proceed to the Paint Booth", while TaskDescriptionList holds greeting-style starts. The array should get a name that says it holds directions to each task's bay, so readers stop confusing the two. While in this code, drop the pointless empty-string concatenations used when assigning text fields. What players see on screen must not change.

TaskDescriptionList2 is a private string array of five "Proceed to …" messages. It sits next to TaskDescriptionList, which holds "Hi,\n Car … Start" messages. The only use of the "2" array is in UIGameTotalTask. That method increments counterOfTaskDone and passes TaskDescriptionList2[counterOfTaskDone] to CurrentTaskMsg. The suffix hides the real difference between the two lists, which is greeting versus directions. The nearby summary comment even says counterOfTaskDone indexes "both description lists". I'll rename the array to TaskBayDirectionList, since each entry directs the player to a specific bay. Renaming TaskDescriptionList as well would be more churn than the confusion justifies; the suffixed one is what's unclear.

The array is private to UIManager. The whole project is at hand, so I'll search it once to confirm that nothing else mentions the name, for example via reflection or strings. The only use I know of is UIGameTotalTask. Because the rename moves no elements, indexing is unchanged. counterOfTaskDone is incremented before the lookup, so an index past 4 is still possible if TotalNoTask exceeds the list length. That is not something this cleanup addresses.

The two string tidy-ups are behaviour-neutral. In the timer update, string.Format already returns a string, so prefixing "" does nothing. In the method that sets gameTotalTask_txt.text, val is assigned after "" concatenation; I'm assuming its parameter is a string, and I'll confirm the signature before dropping the prefix. One difference applies only if val is null: "" + null yields an empty string, whereas a direct assignment passes null to the text field. I'll check whether any caller can pass null. Otherwise the displayed text and colour stay the same. A useful check is that the first call to UIGameTotalTask still shows "Proceed to the Paint Booth" and that the timer still formats as 00h:00m:07s for 7.4 seconds.